When I edit a record's parent ID directly and save, the new value is lost and the old parent comes back. This happens whenever the record was loaded with its parent navigation filled in. An explicitly changed foreign key should be saved as typed, the way EF's fix-up treats it.

In the save loop, every tracked row that is neither newly inserted nor removed has its foreign keys rewritten from the navigation. For each pair in meta.Refs, if the navigation holds an EnBaseModel, the FK is set to that target's Id. A record read with its parent loaded still points at the old parent object. So if the user changes the FK column, for example through the data-bound editor, that change is overwritten just before the write. The fix is to copy from the navigation only when the FK column is unchanged since it was read. I'm adding a per-column check, KolonDegisti, to the tracker and its interface, and it compares the column against the snapshot.

One edge case: a row with no snapshot counts as changed, so its navigation never overrides its FK. Inserted rows are already excluded from this loop. Child collection fix-up stays as it is. A test should load a record with its parent navigation set, change only the FK, save, and assert the new FK is kept. A second test should leave the FK alone, point the navigation at another parent, and assert the FK follows the navigation.